Skins that are saved and then reloaded on a later run lose their sprites, or point at the wrong ones. Sprites are stored as references that only hold for a single run. After reloading, each skin should show the sprites that the scene's matching skin has. This keeps skin visuals correct across runs.

At the moment the skin loader creates a fresh Skin and fills it with JsonUtility.FromJsonOverwrite from the saved string. That restores the colours and also the Sprites list. The sprite references are serialized as instance ids, and those ids only hold for one run. On the next run they resolve to nothing or to the wrong object. The colours are fine to keep, but the sprites need a reliable source. That source is the skins the scene assigns to SkinsManager in the inspector.

In Awake I take a copy of SkinsManager.Instance.Skins before anything is loaded. I copy it because the loading later replaces that list. After overwriting from JSON, I give each skin the Sprites of the scene skin at the same index. If there are more saved skins than scene skins, the index runs past the end; those get an empty list rather than stale data.

A test should save two skins, then run with one scene skin. It should check that the first skin has a primary sprite and the second has none.